GameManager has collected a lot of cryptic short local names over time: cp for the chest popup, tp for the saved tournament, did and device_id_str in the device id getter. There are also needless temporaries that are returned straight away, and the test context-menu method is spelled Testdeal. This makes the class harder to read and review. The code should be tidied so that names say what the values are and the method name follows the usual casing. Behaviour must stay exactly the same, including the "Test Deal" context menu entry in the editor.

GameManager works correctly, but its local naming is poor. The two chest popup helpers each fetch a ChestPopup into a variable named cp. They then set ChestConfiguration, call CreateChestItems, and set Place. ResumeTournament and ClearSavedTournament both hold the result of Config.GameSettings.GetSavedTournament() in tp. The device id path reads SystemInfo.deviceUniqueIdentifier into device_id_str. It then picks a new Guid when that value is "n/a", stores the result in did, writes it under "device_id", and reads it back. The current-menu getter and ShowDailyPopup each store a value in a local and return it on the next line. The context-menu method is named Testdeal.

My plan is purely cosmetic. cp becomes chestPopup, and tp becomes savedTournament. In the device id branch, device_id_str becomes hardwareId, because it is the raw system identifier, and did becomes deviceId, because it is what gets stored. The two throwaway locals get inlined into their return statements. Testdeal becomes TestDeal. I prefer renaming over pulling the duplicated chest-popup setup into a shared helper, even though the two methods clearly invite it. That would change structure, and I want this pass to be a pure readability change that is trivial to review. The same tidying is happening in GameSettings. There, GetSavedTournament loses its temporary, the misspelled MONENT constants get corrected, and the counters and loop variables get descriptive names. The style stays consistent across both files.

Edge cases are mostly about keeping ordering and semantics unchanged. In the chest popups, CreateChestItems must still run after ChestConfiguration is assigned and before Place is set; I keep that order. For the device id, the "n/a" comparison and the Guid fallback stay as they are. The getter still returns the re-read value from App.DeviceStorage rather than the local. The menu getter keeps indexing menus[menus.Length - 1]. It still fails in the same way when FindObjectsOfType finds no Menu; inlining neither fixes nor worsens that. The inlined ShowDailyPopup still returns whatever ShowPopup("DailyPopupNew") returns.

Renaming Testdeal is the one change with reach beyond local scope, because it is public. The [ContextMenu("Test Deal")] label is a separate string and stays the same, so the editor menu entry is unaffected. I still need to search the project for any callers of Testdeal and update them. That includes SendMessage or reflection-style string references, which the compiler would not catch. Locals and private constants have no outside reach. The GameSettings constants are private, so their rename is contained in that class.

A test should confirm that nothing observable moved. Opening a chest by configuration and by name should still yield a popup whose ChestPopup has the expected configuration and place. ResumeTournament with no saved tournament should do nothing. ClearSavedTournament should call ClearSave on the saved one. The device id should be generated once, persisted under "device_id", and returned unchanged on later reads. The project should compile with no leftover reference to Testdeal.